Settings are read all over the code as bare array positions, such as SettingOn[2] for the Japanese/English choice. The helper screen repeats this in every label branch: the DPS line, the unlock cost, MAX, and the "unlock at level" text. Nobody can tell which setting a check means without looking up the index, and the meaning can drift. Each check should name the setting it reads, with the behaviour unchanged.

In HelperManager, the label update code checks settingManager.SettingOn[2] four times. When it is true, the Japanese strings are used: the DPS line with the helper name, "解放" plus the next cost at level 0, "MAX" at or above helperLevelMax, and "Lv.N\nで解放" for locked helpers. Otherwise the English branch runs. The number 2 only means "language" by convention, and the same convention is spread across several other managers. The code also uses 0 for SE, 1 for BGM, 3 for handedness, 4 for evaluation and 5 for ranking.

I will index through a SettingType enum that names each slot. Here each SettingOn[2] becomes SettingOn[(int)SettingType.Language]. Named int constants per class would also work, but one enum shared by every manager keeps the indices defined in one place. The enum values have to match the existing indices exactly, because saved settings and SettingIconSet still work by position. Language must stay 2, or every label would flip language. The same replacement is needed in the achievement, cooking, skill, sound, game and setting managers, and in the panel-vector code. A test should check that the enum's integer values are 0 through 5 in the present order, and that the helper labels come out the same in both languages.